On the initial electricity meter reading form, saving a corrected reading from the edit panel has no error handling. Text that is not a whole number, or a failure while loading or writing, crashes the handler instead of informing the user. Saving a correction should report any error in a message box, in the same style the add path already uses. The edit panel should stay open and the database should be left unchanged.

The save handler on the edit panel refills yzb with FillBy小区楼号 for the current area and building. It takes row xh, parses 修改电表数textBox with Convert.ToInt32, writes 初始电表, calls Update, patches the list cell and hides 修改panel. An empty or non-numeric entry makes Convert.ToInt32 throw. So can the fill or the Update. Nothing catches any of these, so the exception escapes the click handler. The comment says this mirrors 添加button_Click, and the tests expect the add path to show "发生了如下错误: " followed by the message. I'll wrap the whole body in a try/catch and show that same text with ex.Message. That matches the other-fee form's save handler, which gets the same treatment.

The parse runs before the cell is assigned and before Update. A bad value therefore never reaches the database, and the panel is never hidden. The shared test for the electricity and water forms should click 修改button and clear the change textbox. After 保存button it should assert the error prefix, that 修改panel is still visible, and that the column for owner 101 is still 0. The water form probably needs the same fix so the shared theory passes for both.